Network microphone settings don't persist in any usable way. Saving or updating a mic writes it under one stored name. The mic list, the per-mic lookup and the camera lookup each read from their own separate names, which nothing ever writes. As a result, a mic that has just been registered never shows up in the list or by its ID, and camera details come from a stale side store instead of the camera data. I want saved mics to be visible through every read path, with the per-ID lookup agreeing with the list, and camera info to come from the real camera source.

Right now NetworkMicSetting hands each reader its own storage key. SetNetworkMicSetting and UpdateNetworkMicSetting both call SettingStore.Save on "NetworkMicSetting.NetworkMicSetting". GetNetworkMicInfoList loads "NetworkMicSetting.NetworkMicInfoList". GetSelectNetworkMicSetting loads a "#"-suffixed key per mic ID. GetCameraInfo loads a "#"-suffixed camera key. None of the read keys matches the write key, so everything written is invisible to readers. The fix I have in mind is one stored collection that every reader uses. I'll put the name in a single internal constant, Key, so the reader and writer can't drift apart again, and the sibling AsDB class can build on the same list.

I'll switch the writers to SettingStore.Put. That probably adds or replaces one entry in the stored collection rather than overwriting the whole value with a single mic, but I still need to check its exact semantics, in particular that an update replaces by mic ID and does not append a duplicate. GetSelectNetworkMicSetting will load the list and pick the entry whose NetworkMicId matches. If nothing matches, it leaves the ref argument untouched and still returns 0. If there are duplicates, the last match wins. Keeping a separate per-ID key would only create a second copy that could go out of sync. GetCameraInfo will defer to AsDB.Camera.GetCameraInfo and return its result, because camera data already lives there.

The AsDB side has to follow the same pattern. The MicLinkageInfo lookups and GetNetworkMicInfo currently read their own keys too, so they need to derive their results from this list, with the single-mic lookups returning -1 when nothing is found. A test should save a mic, then confirm it appears in GetNetworkMicInfoList and through GetSelectNetworkMicSetting by its ID. It should also check that an update changes the stored entry rather than adding a second one.